The test StartSwapsAnIdInUseForTheHighestFreeLetter launches /bin/true, which exits at once. So Start never waits on a process that is still running. The test should use a harmless program that is still alive when Start waits for it to become idle, so the ID-swap path gets real coverage.

Today the test calls qws.Application.Start with "/bin/true" twice, once with a char id and once with a string session id. Both calls are expected to return StatusCode.UnknownError, and the id is expected to be rewritten to 'Z' or "Z". Because /bin/true exits immediately, the part of Start that waits for the launched process to go idle probably sees an already finished process. The scenario the test claims to model, an ID in use while the program runs, is then not really exercised.

I'll write a tiny shell script into Emulator.Folder that does `exec sleep 1`. Using exec keeps a single process, so there is no lingering child shell. I'll make it executable by running chmod through Process.Start and WaitForExit. Then both Start calls point at the script, and the assertions on the return code and the swapped ids stay the same. This needs a using for System.Diagnostics. The script relies on /bin/sh and chmod, so the test probably assumes a Unix-like host, just as /bin/true already did.